The settings-screen test clicks the Defaults button, which points the settings at the standard shared application-data folders for Fenmetia. On a fresh test machine those folders and their database may not exist. The test should run against a default install, so its result does not depend on what the machine already has.

Today the test checks that the Finnish settings screen loaded. It then calls BtnCSetupsDefaultsClick through TestEnv.Call and asserts that chkAutomaticDownload is cleared and txtFileExtension reads "txt". The Defaults handler probably sends the paths under CommonApplicationData/Fenmetia through checks that expect real folders and a database. So the test likely works only on machines where the product was installed earlier. I'd rather have the test set up that state than change the handler to put up with missing folders.

I'll add a TestEnv helper and call it just before the click. It finds install.sh by walking up from the test assembly and runs it, asserting exit code 0. If LogBookDB.db3 is missing under the Database folder, it points the DATABASE_PATH and ARCHIVES_PATH registry values at the default folders and lets Splash's prepareDatabase build the database from the template. An existing database is left alone, so a real install is not overwritten. The test then covers the Defaults result against a fresh-install layout.